The static kill counter on the `kills` component is named `countt`, which looks like a typo and is awkward for anything that reads or writes it. It should be renamed `count`, so that the score display, best-score and lead logic, and the menu tests all use a clear, correctly spelled name.

The menu tests set `kills.countt` directly, to 3 in one case and 9 in another, then step the engine. They check that " 3" is drawn, or that "bestscore" stays at 10 and "lead" stays at 0 when the player's health is 0. The doubled "t" is almost certainly a typo rather than a meaningful name. Since the field is static and other scripts probably read it, I want to rename it rather than add an alias. Two names for one value would invite drift.

The rename has to cover the `kills` component's own declaration and every reader or writer elsewhere. That probably includes whatever draws the tally and whatever updates the best score and lead, but I still need to search the project to find them all. In these tests the only change is the field name. The assertions stay exactly as they are, so they still check the drawn text and the PlayerPrefs values, and they now confirm that the rename kept the behavior the same.